The semantic analysis stats report reuse under a name and doc comment tied to "Phase-2" and "public modules" only. The counter should describe, in plain terms, how many modules had their statement-binding result reused from the cache, so consumers aren't misled about what it counts.

VBASemanticAnalysisStats exposes TotalModules and ReusedPhase2Modules. The second property's doc comment says it counts public modules whose Phase-2 binding was reused from the cache. That wording describes an internal phase and narrows the count to public modules. What I want the stat to mean is the number of modules whose statement-binding result came from the cache rather than being recomputed. Keeping the old name would carry the phase jargon and the "public" restriction forward. So I rename the property to ReusedModules, rename the constructor parameter to match, and rewrite the summary. The constructor's shape and TotalModules stay the same.

This is a public property, so every caller that reads ReusedPhase2Modules, or passes reusedPhase2Modules as a named argument, has to be updated. That probably includes tests and any diagnostics output. I should also check that the code producing the count really counts every module whose binding was reused, including private ones, so that it matches the new summary. A test should pin down that ReusedModules equals the number of modules taken from the cache on an incremental rebuild, and that it stays at or below TotalModules.